Two tests in this suite duplicate coverage that belongs in the main tests. The burrow-spot beam check (0.4 m wide, 150 m tall, rising from the pad) creates and removes its own spot with key presses. The grounded-manticoil catch runs apart from the jumper hunt test, and that hunt test still lifts its manticoils 0.5 m off the ground. I want the beam checks to live in the burrow-spot test and the hunt test to use birds left on the ground. That keeps coverage without the duplicate setup or a lifted-bird workaround.

This file has two standalone facts. BurrowSpotBeamIsFortyCentimetresWideAndRises150MetresFromThePad turns on EnableDebugSpawn, moves the player, and presses Numpad8 to drop a spot. It finds the MeshRenderer whose parent is named "HungToDry_BurrowSpot_1" and presses NumpadMinus so no spot is left over for other tests. Then it asserts the beam's size and base height. JumperCatchesAManticoilOnTheGround loads a level with one jumping spider and the trapdoor off, spawns a manticoil next to it, runs twelve seconds and expects the bird dead. The jumper hunt test elsewhere does almost the same setup. The difference is that it disables the bird's agent and raises it 0.5 m, with a comment that the sight line otherwise ends in the ground's face.

I'll delete both facts here and fold their checks into the tests that already own the setup. The burrow-spot test already places a marker at a known position and removes it later. So I add the three beam asserts right after the marker-position check, and find the renderer by parent equal to Marker().transform rather than by name string. That file then needs System.Linq for First. I'll also probably delete the leftover-spot cleanup, since the burrow test handles removal itself.

In the hunt test I drop the agent disable and the 0.5 m lift on the first bird, and the lift on the second. Then the test covers a grounded catch along with the log line, the hunger drop, and the no-"gets curious" check for the second bird. Without InputSystem use here, the UnityEngine.InputSystem using goes too. The hunt test now pins down that a bird on the ground is spotted, hunted and killed.